Region counting through SubmitTableByLabel with Check_SubmitCheckRegionDetail handles the submitted table wrongly. The table has BarCode, Sequence and Qty columns, but the submitted rows are keyed on the Sequence value, not on BarCode. A client that puts the real barcode in the BarCode column and a row number in Sequence gets wrong results. Region count rows should be keyed by the BarCode column, and Sequence should only number the rows.

Right now the region count handler builds its SQL per row with sb.AppendFormat(s2, SF(SequenceID), iQty). So whatever sits in the Sequence column is what goes into the region detail as the item key. The tests were written to match that. They send an empty BarCode and put the barcode (Q690001, Q690002, or X1 for the missing-barcode case) in the Sequence slot, and the comment even calls BarCode "unused". The tests were written to fit the behaviour, not the column names the table declares.

The fix is to format with SF(BarCode) in that AppendFormat call. Then the BarCode column carries the item and Sequence is only an ordinal. Moving the data in every client instead would keep a misleading column meaning, so I'd rather correct the server. The validation before that line probably also works from the row values. I still need to check whether the lookup behind the "以下条码不存在" message reads the barcode or the sequence, because the refusal cases depend on it.

The tests have to follow. In the refusal theory, the barcode (or X1) goes in BarCode and "1" in Sequence, and the comment describes the rows as barcode, sequence, quantity. The replace test sends Q690001/1/3 and Q690002/2/1 and still expects "2,4,QU1" for count, quantity sum and operator in region R5. That pins down that the two barcodes land as two rows totalling 4, and that an unknown barcode in the BarCode column is still reported as missing.